Wing sections do not produce believable forces. The angle of attack is folded so that air from below and air from above give the same positive angle, so a wing pushed nose-down still lifts upward. Every non-rudder control surface follows the aileron stick, so elevators never answer their own input and rudders never move. The section also leans on aircraft-panel and Mach/structure-limit state, which keeps it from running on its own. I want signed angles of attack, each surface deflecting from its own command, and a section that computes lift and drag without that extra state, so the aerodynamics can be tested.

Right now the section turns its zero-steer velocity into an angle by flipping the vector whenever its Y component is not negative. The comment says this on purpose: fRefAoA only ranges from 0 to 180 degrees, and air from below or above gives the same angle. That can't be right for lift tables that run through negative angles. A wing meeting air from above should read a negative angle and get negative lift. I'll build the 2D vector directly as (Z, -Y), so the angle is positive when air comes from below the chord, which points along Z, and negative when it comes from above. Zero airflow still normalizes to NaN, and the existing comment already covers that.

Deflection has the same sort of problem. It is aircraft.ControlsState.AileronSetting times MaxDeflectY for any surface that isn't "Rudder". So an elevator moves with the roll stick, and a rudder never moves. The surface already carries its own command, which the new comment describes as ranging from -1 to 1. I'll use ControlSurface.AileronAngle times ControlSurface.Definition.MaxDeflection, with no rudder exclusion, and let whatever sets that command decide which input drives which surface.

The section also reaches into state that has nothing to do with its own aerodynamics. That includes the information-panel check and curve sampling, the Mach and structure-limit bias, and the transonic downwash gate on AerodynamicState and AerodynamicFlowState. I'll turn each of these into a partial method: AddCurvePoints, LimitBias and ComputeDownwash. Their bodies, with the logic unchanged, move into a second partial file of WingSection. I prefer this to deleting them or adding runtime flags. When that file is compiled in, behaviour matches today. When it isn't, the calls disappear, LiftBias and DragBias stay at 1, and no downwash is applied. A build of the section without the panel and limit machinery then gets the plain physics. LimitBias takes the biases by ref and the caller starts them at 1, so that is the neutral value either way.

The spoiler test compares against eSections.SPOILER and BRAKE. I'll replace it with an IsSpoiler property covering Spoilers, LeftSpoilers and RightSpoilers, because spoilers double as air brakes. The moved downwash body still uses the old SPOILER/BRAKE comparison, so I should check whether those values still mean anything. I'll also add GetDragCoefficient here. It returns zero when the parameters are disabled and otherwise returns air density at the aircraft's MSL altitude, times local speed squared, times _Surface, the constant coefficient and the multiplier. The caller halves the sum. An empty Dispose goes in too, since a section holds nothing to release. I still need to check how UserAircraft.AirDensity is declared and whether anything disposes sections.

Other places need to agree. TableAirfoil needs getters and a real UpdateLift that reads the part's root and tip tables, so the section can drive it. Whatever fills ControlSurface.AileronAngle has to map pilot inputs per surface type, or nothing will deflect. Callers that used the old 0–180 angle should be checked for any assumption that it is never negative.

Tests should build an aircraft with wings whose tables are linear in angle and offset by flap deflection, then pin down several things. Lift should change sign when the relative airflow comes from above instead of below. Lift should be proportional to density, speed squared and area. An elevator command should change the tail's lift while the ailerons stay neutral. A disabled drag parameter set should contribute nothing. A stationary section should give no force rather than propagating NaN.